The milk-pouring script in the stable scene is hard to follow. The local for the bottle's sprite renderer is called `Spr`, the coroutine that finishes a pour is called `enumerator`, and the spawned milk goes through a throwaway local before it is stored. Anyone reading or changing the pour logic has to work out what these names refer to. Please make the names say what they are and tidy the spawn line. Behaviour must stay exactly the same: same timing, same alpha-based gating, same effects.

When the bottle (`order`) comes within distance 2 of `pos` and is not below it, the script reads the SpriteRenderer on `order.GetChild(0).GetChild(0)`. If `milk` is null and that renderer's alpha is exactly 1, it logs the event and plays the sound. It then rotates the bottle, instantiates `Prefab`, sets up the resulting `OrderContrl`, fades the renderer to 0 over 0.6s, plays the tween, and starts a coroutine. That coroutine waits 1.6s, then re-enables the box and clears `milk`. The logic is fine, but `Spr` and `enumerator` tell a reader nothing, and the coroutine's name is just its type.

I'll rename the renderer local to `cupMilk`, since it is the milk sprite inside the cup/bottle whose alpha acts as the reuse flag. I'll rename the coroutine to `FinishPour`, which matches its doc comment. I'll also fold `Instantiate(Prefab, transform).GetComponent<OrderContrl>()` straight into `milk`, because `go` is never used again. I'm not redesigning the alpha-as-flag approach. Swapping it for an explicit bool is tempting, but it would change the gating semantics, and the exact `== 1` comparison is existing behaviour I'm leaving untouched here.

All three names are local or private to the class, so nothing outside should depend on them. The coroutine is started by calling the method directly rather than by string, so the rename is safe. A quick play check should confirm that a second pour is still blocked until the bottle is fully opaque, and that `milk` is cleared after the wait.